In multiplayer, when Bob ejects an augment from his arm, the host spawns it, but nothing checks that the item actually lands in Bob's hands with its condition and battery intact. The test should prove that the client ends up holding the ejected augment with its charge and battery.

The test already checks the server side. When the client presses EJECT, the server logs that it spawned augment_hacking with a condition and a mediumbattery/100 battery for netId=2. That shows the host made the item. It does not show that Bob receives it. A host-side pick-up that never reaches the client, or that drops the battery along the way, would still pass. The extractor test has the same gap and probably needs the same client-side check.

The /items command can already print condition and held liquid, so I will extend it to print the battery type and max charge whenever a BatteryItem is present. Then, from the client, after a short wait, I assert that augment_hacking shows a condition, an empty holds, and battery=mediumbattery/100. I also assert that /look lists augment_hacking in one of Bob's slots. The slot number stays a pattern, not a fixed index.